Saving a local item with no picture does not reliably store the default "no image" picture from the startup folder. An item saved without a picture should get that default image stored as its picture, and the save should go through normally.

When `Item_PicPictureBox` has no usable image, the save to `newim` throws. The catch then loads a fallback with `Image.FromFile` from `__noimage.jpg` in `Application.StartupPath` and saves that as JPEG. Two things look fragile. The name is written in lower case, while the file is probably shipped as `__NoImage.jpg`, so any lookup that respects case misses it. Also, `FromFile` keeps the file open for as long as the image lives in the picture box, which can lock the file and stop later saves. I'll spell the name exactly as the file is named. I'll read the file's bytes and build the image from a memory stream, so no handle stays open. Other options, such as skipping the picture or storing NULL, would change what the existing comment says this path does.

A missing file still throws inside the catch. The comment says the save then stops and is only logged, and I'm leaving that as it is. The existing test used to set a blank bitmap, probably to avoid this path. It should instead leave the picture empty and assert that the stored `item_pic` begins with the same bytes as `__NoImage.jpg`. The barcode and item code checks stay the same.